The guide prompt for new clan battle reports currently reads "资源点战报" ("resource point battle report"). That is narrower than what players should see: these are clan battle reports, so the prompt should read "战队战报" ("clan battle report") wherever it is shown, including the counted form such as "x3".

The prompt for the clan's timed boss should also be recorded as pointing back to the unfinished boss battle window instead of as a generic "can challenge" notice.

GuidePrompt keeps the spot-event label in the SPOT_EVENT constant, and PromptSpotEvent uses it for the prompt text. The tests in IslandTests assert that text directly: "资源点战报 x3\n限时BOSS" when there are three reports plus the timed boss, and the bare label with a count of 1. I am changing the constant to "战队战报" so the label is the same everywhere it is built. The doc comment should still mention resource-point contention in parentheses. I am also changing PromptFTTimeBossWnd so that it registers "WndClanTimeBossBattle" as the prompt object, not the label. Its displayed name stays FT_TIME_BOSS.

The tests hard-code the old wording, so they have to change with it. They should pin the combined multi-line output with the new label and "x3", the single-count form, which carries no suffix, and the cleared state after RefreshPrompt("限时BOSS") and PromptSpotEvent(0). The "限时BOSS" line should stay as it is.